Managed callers cannot subscribe to the downloader's COM events in the usual .NET way. Writing `new CFileDownloader()` and attaching handlers to OnProgress, OnStop, OnFileStart, OnFileFinish, OnFileCurrentSize, OnFileError or OnDownloadSpeed should just work, with each handler wired to the component's connection point. Disposing the event plumbing currently releases nothing: advised sinks and the connection point stay alive, so the component keeps calling back into objects the caller has finished with. Subscribing and unsubscribing should work, and disposal should leave the component holding no sinks.

The event provider already has a constructor that stores the component's IConnectionPointContainer, and it has a Dispose whose comment says it invokes, through reflection, whatever Finalize override the type has. The provider defines no finalizer, so Dispose has nothing to call and no cleanup happens. The provider also does not implement the managed event interface, so a caller holding the coclass has no way to route `+=` and `-=` to it. The per-event add_ and remove_ methods that advise and unadvise sink helpers probably exist already in the provider and need a look. The missing pieces are the managed event interface declaring the seven events, the coclass interface CFileDownloader that joins IFileDownloader with that event interface, and the event declarations on CFileDownloaderClass.

In the provider I will implement each of the seven events explicitly against _IBaseFileDownloaderEvents_Event. Each add and remove accessor forwards to the matching add_ or remove_ method. Explicit implementation keeps the provider's own surface unchanged and only brings the interface contract into line with what the COM event attribute expects. I could move the cleanup into Dispose directly, but Dispose already calls Finalize through reflection. Putting the work in a finalizer means one body serves both explicit disposal and collection, and Dispose needs no changes.

The finalizer takes the monitor on the provider, the same lock the add and remove paths probably use. If m_ConnectionPoint is non-null, it unadvises every helper in m_aEventSinkHelpers by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and sets both fields to null. Because of that null check, a second call does nothing, whether from Dispose twice or from Dispose followed by the collector. A finalizer must not throw, and the component may already be gone at that point, so any exception is caught and dropped. The monitor is released in a finally block. I still need to check whether Dispose suppresses finalization afterwards. If it does not, the null guard still keeps the second pass harmless.

A test should create a CFileDownloader, attach handlers to several events, and confirm that callbacks arrive. It should then detach one handler and confirm it goes quiet while the others still fire. After disposing the provider, no handler should fire and the connection point should have seen one Unadvise per cookie. A second Dispose should run without error and change nothing.